The sales analytics builder in the main window no longer fits the metric records the reports section uses. The per-product metric should identify the product itself rather than carry a supplier name and a cost figure, and the monthly metric expects profit before receipt count. Make the builder match so the reports show correct figures.

Right now each product group gets a supplier name. It comes from the first supplier in list order that has any item for the product, active or not, while the supplier analytics count only active items. The group also gets a cost summed from ReferencePurchasePrice times quantity. Both go into ProductSalesMetric. The record this section consumes probably takes the product id (group.Key) in place of the supplier name and has no cost field. So I drop the supplier lookup and the cost sum, and pass group.Key through. That also removes the inconsistent supplier choice. Profit still comes from unit price minus the reference purchase price, so it stays the same.

For MonthlySalesMetric, the arguments are the month label, net sales, sales.Count, then profit. The record seems to want profit before the count. The risk is a silent swap: an int count can convert to decimal, so a wrong order might still compile and show counts as profit. A test should build a month with a known profit and receipt count and check each lands in its own field. It should also check that the product metric carries the product's id, even when the product is missing from the catalogue.